Calls into the IxvoRix audio classes are cluttered with explicit casts to short on channel arguments: the channel index passed to AudioFile.get_Data and Sequence.SetValue, and the channel count passed to the Sequence constructor. Now that the wrapper takes plain integers for these, the casts are leftover noise that hides the intent and makes the call sites look as if a narrow type still matters. The audio converter, and the other callers that use these classes, should pass ordinary integer values. Conversion behaviour and output files must stay exactly the same.

In the audio converter, the file-loading path reads channel 0 with get_Data((short) 0). It builds a one-channel Sequence with (short) 1, then writes each scaled sample with SetValue((short) 0, index, ...). The MP3 path does the same: it creates a Sequence with (short) 1 channels at the stream's frequency and writes each decoded 16-bit value into channel 0. The casts exist only because these parameters used to be short. Elsewhere in the project the same cleanup is happening: a fader Sequence drops an (int) cast on sampleRate, and a spectrum writer drops (short)0 in SetValue. So this is a project-wide alignment with the IxvoRix signatures, not a local quirk.

I'm dropping the casts rather than introducing named constants or a helper for "first channel". The values are self-evident literals, and adding a new abstraction would go beyond a mechanical signature update. Because a short widens to int implicitly, the old casts would probably still compile. Leaving them would keep misleading readers, though, and would keep the code inconsistent with the other call sites being cleaned up. One thing I still need to check is overload resolution. If any IxvoRix method keeps both short and int overloads, removing a cast could switch which one is picked. I'll confirm that get_Data, SetValue and the Sequence constructor each expose a single int-based form. The value argument of SetValue is untouched: a double in the resample path and a short from BitConverter.ToInt16 in the MP3 path. Its conversion should behave as before, which is worth confirming against the current signature.

Nothing else in these methods changes. The calibration scaling, the loop bound that stops at both length and resampledCount, the 4096-byte reads and the divide-by-4 sample count all stay as they are. A test should convert a known WAV-style input and a short MP3. It should assert that the output Sequence still has one channel, the expected sample count and rate, and sample values in channel 0 identical to those produced before the cleanup.